The main form's barcode reader setup and teardown do not go through the shared scanner service contract that every terminal type implements. It creates the reader, configures it, enables it and attaches or detaches the scan handler with calls that do not match what the Symbol, Psion, Honeywell and PC scanner services expose. I want the main form to create, start, stop and subscribe to the reader only through that common contract, so scanning works the same way on every supported device and the form builds against it.

Right now the main form creates its reader with Program.MyDevice.CreateBarcodeReader(), then calls SetConnectionString, SetEnabled(true) and AddBarcodeScanned on it. On close, in the two no-scaling branches, it calls Stop and RemoveBarcodeScanned. The scanner contract, IBarcodeScannerService, offers a BarcodeScanned event, Initialize(string) and Start(bool). The device profile's factory hands back that interface from pchNgeb(). So the form is written against members the contract does not have, and it even calls Stop, which the contract lacks too. BaseScanForm, the license code and the shutdown path in Program show the same problem through unclear schNgea/pchNgea calls.

I'll have the form get the reader from pchNgeb(), call Initialize with the connection string, call Start(true), and use += and -= on BarcodeScanned with a new BarcodeScannedHandler. Removing a freshly built delegate still works, because delegates compare equal when they share a target and method. I'll add Stop and GetDeviceId to the interface rather than casting to each vendor class, so callers stay vendor-neutral. That means every implementer needs an explicit mapping: BarcodeScanner gets the event and all four methods, MainForm2 gets Initialize, Start and GetDeviceId, and DecoderService gets Start and Stop. I probably still need to check that MainForm2 already has Stop, that the Psion BarcodeScannerService covers the grown interface, and that DecoderService already provides Initialize, the event and GetDeviceId.

If creation fails, Reader still stays null and Load throws when it subscribes. I'm not changing that here. A test should pin down four things: after Load, a simulated scan reaches m_reader_OdczytanoKodKreskowyEvt; after the no-scaling close path, it no longer does; Stop is forwarded on each vendor; and GetDeviceId returns the device identifier used by the license code.